The in-memory log store is documented as not synchronized, but log messages can arrive from more than one thread, probably through the Unity log subscription. When two calls overlap, they can fight over the shared write position and the array compaction that runs when the buffer fills. Lines can then be lost or overwritten, or a write can land past the end of the array and throw. I want concurrent logging to be reliable: every line is stored once, the buffer trims itself correctly when full, and no exceptions occur.

Today `MemoryLogs` keeps lines in a fixed `Messages` array with a static `CurrentIndex`. Each log call first checks whether `CurrentIndex == Messages.Length`. If it is, the call copies the newest three quarters of the lines to the front, resets the index and clears the tail. It then writes the formatted line at `CurrentIndex++`. None of this is guarded. Two threads can both read the same index and overwrite each other's line. One can increment past the length between another's check and its write, which throws an index-out-of-range error. Or a thread can write while another is halfway through `Array.Copy` and `Array.Clear`, so its line is wiped or shifted.

The compaction and the append have to be one atomic step. An `Interlocked.Increment` on the index alone would not cover the copy-and-clear, and replacing the array with a concurrent collection would change how the buffer trims and how encoding reads it. So I'll take a plain `lock` on a dedicated private readonly object, not on `Messages` or the type. That keeps the lock from outside code and leaves the trimming logic unchanged. The empty-message early return and the default "DEBUG" level stay outside the lock because they touch no shared state. The formatting could move out of the lock too, but keeping it inside is simpler and the cost is small. I'll update the summary comment so it says log calls are synchronized. `Clear` and the encoding path also touch `Messages` and `CurrentIndex`, and they still need a look to see whether they should take the same lock.

A test should start several threads that together log well over `Messages.Length` lines, enough to force several compactions. It should assert that no exception is thrown and that the stored lines afterwards are all non-null, contiguous from index zero, and each appears only once.